Posting to the user Create, Edit and Delete actions does not check the caller's permissions. Anyone who can reach these endpoints can add, change or remove users. Only people with the matching create, edit or delete permission for users should be able to do this. Everyone else should be sent to the error page with a clear message.

Right now the POST handlers for Create, Edit and DeleteConfirmed carry only their HttpPost (and ActionName) attributes. They go straight into ModelState validation or the Db lookup. The other actions in this controller probably already apply role permissions, but these three write paths do not. I'll put the RolePermission attribute on each, with Permission set to "CREATE", "EDIT" and "DELETE". For Create and Edit I'll also check inside the action. It gets the current id via HttpContext.User.Identity.GetUserId() and asks SecurityService.GetSecurityLevel for the "USER" area. Anything other than SecurityLevel.Edit redirects to ~/Home/Error with "You do not have permission to create item" or "...edit item".

The body check runs before ModelState.IsValid and before the passkey uniqueness query. That way a caller without permission never touches the database. DeleteConfirmed gets only the attribute for now, and whether that is enough still needs a look. GetUserId needs the identity extensions imported, which I should confirm in the file's usings. A test should post to Create and Edit as a user below Edit level and assert the redirect URL, and assert that no user row is added or changed. A second test should confirm that a user with Edit level still reaches the normal flow.